In the word problem scene, a swipe too close to a tile's edge cuts nothing, which is fine. But after such a swipe, the tile can never be sliced again, even by a clean swipe through its middle. One bad swipe should not lock the tile.

The slice coroutine checks the two piece sizes. If either is under 30, it sets sliceCoroutine to null and ends with yield break. The catch is timing. When the coroutine ends before its first yield, it has already finished by the time StartCoroutine returns, so the caller probably stores the returned handle in sliceCoroutine after the coroutine cleared it. The field then stays non-null, and any check that skips slicing while a slice is in progress blocks every later swipe. My fix is a single yield return null before clearing the field. That lets the assignment land first and the clear come after. I'll leave the caller's handling of the handle alone.

The test pins down the exact sequence. It spawns a tile by dragging Board/TileSpawner, then runs two top-to-bottom swipes driven frame by frame. One is at x 770, near the tile's left edge (the tile spans 760..960), and the other is at 860. It expects two ValueTile objects afterwards. That means the edge swipe left the tile whole and the middle swipe cut it into two.